History list items are reused as the user scrolls, and a poster download started for one entry can finish after the item has been refilled with a different entry. When the new entry is empty, marked as taken down, unknown, or has no picture, the late download still overwrites the default or previous poster with an image that belongs to another film. Only the entry an item currently shows should change its poster.

Right now `HistoryItem` keeps an `imageDownloadTask` and acts as the `ImageDownloadListener` for it. `UpdatePosterDownloadTask` starts a download when the VodInfo has a picture URL. The other branches return early, so the earlier task is left running: the empty-data reset, the `GetIsDown()` branch, the `IsUnknown()` branch, and the case where `vodInfo` or `vodInfo.picture` is null. The comment on the null-picture path says the previous or default poster stays visible. Its callback still lands on this item, though, so a recycled item can end up showing the wrong poster.

My fix is a small private helper. If a task exists, it calls `StopListen()` on it and clears the field. I call it on each of those early-return paths. I prefer detaching the listener to checking the URL when the callback arrives: detaching is already how the task is meant to be released, and it needs no per-item bookkeeping. I still need to confirm that `StopListen` is harmless on a task that has already finished. I also need to check whether the normal path, which starts a new download, already stops or replaces the previous task. I am leaving that path alone for now. The comment on the null-picture case also needs updating to say that an earlier download no longer replaces the poster.

A test should bind an item to a record with a picture and, while its download is pending, rebind it to a record that is empty, taken down, unknown, or without a picture. When the first download completes, the poster must stay the default or the previous one, and `imageDownloadTask` must be null.